The jobs tests have no coverage for the collection flow (job 9). Nothing checks that the Dino Center counts the player's collection per creature kind. Nothing checks that the collection window, when opened on a marking, expands a skin colour into its creatures and clones a collected creature once the player confirms the coin cost. A test is wanted that drives this through the window events the game uses, so that a regression in counting, expanding or cloning shows up. The test should end with the coins spent and the creature stored.

Today the test class has two helpers for building scene objects. The `window<T>` helper adds a bare script and attaches a `FlashWindowScript` so the window can be opened by name. The `prefab<T>` helper does the scene-shaped setup: it walks T's public fields, reparents every part under the script so copies get their own parts, and puts a `tk2dTextMesh` on any `GUIIndentedText` that lacks one. Windows get none of that second treatment. A window whose fields include indented texts, like `CollectionScript`'s `menuCollectionBot`, would then have texts with no mesh to write into.

I want a collection test, so the windows need the same part setup as prefabs, but without reparenting. I will split the field walk out into `parts(script, children)`. It returns the script so it can wrap `GameWorld.Add<T>()` inline in both `window` and `prefab`. Only when `children` is true are the parts made children of the script. That keeps one walk rather than two near-copies.

A further wrinkle is array fields holding a single component. Rows of icons in the scene hold more than one, and the collection code probably indexes past the first entry. When a field is a one-element array of components, I widen it to two. The second element comes from `HostProgram.SceneObject` with the element type and field name, and I set the new array back on the field before walking it. Arrays of other lengths or of non-components are left alone.

The creature models loaded through `Resources.Load` also lack the art the collection view touches: a skinned body, a shadow and a sprite. A `dinoArt` helper goes over every kind's model and its `_static` variant and adds a `static_dino` child with a `SkinnedMeshRenderer`, a `shadow` child and a `tk2dSprite` on the root. It skips models that already have a skinned renderer, so calling it again in the same world does not stack duplicates.

The test itself sets the language as the start does, so the `T._` lookups match. It builds the collection window with an item prefab and a scroller, and adds the first store creature to the collection. After opening the window, it checks that the bottom menu text shows the plural kind name with a count of 1. It then reopens with `forceState` at `LEVEL_SKIN_COLOR` on the creature's marking, as the nest sign does. The item count must equal the number of skin colours of that kind. Sending `Expand` to the item whose title starts with the creature's skin colour name must leave as many items as there are marking colours for the kind. That confirms the Call event goes one level down.

For cloning, I give the player exactly `info.cost * COLLECTION_CLONE_DINO_COEF`, rounded with `PreciseRoundToInt`. I send `Clone` to the item whose breed title starts with the colour name and answer the dialog with yes. I then assert that the coins are zero and that the stored dinos include that id. Exact funding pins the price, not just that some charge happened. A few `GameWorld.Frames` calls let coroutines settle between steps.